At full time of a career match, the result is reported and the season advances, but the match is not counted in the starters' personal records or in the season's summary. Both should show one more match played, so that career progress carries from one match to the next.

Today, Team.AssignPlayerDynamicInfos only loads or creates players' dynamic info while GameMode.mode is still Unset. A career match runs with the mode set to Career, so the guard probably skips the loading exactly when the records matter. FullTeamData.GetPlayers also reloads the squad from the database every time it is called, which would probably drop any dynamic info already attached. And CareerGameManager saves the records and then goes straight to PlayerMatchOver and NextRound, so the season summary is never updated. I will make the guard return early only in multiplayer, where the line-up comes with the team info. With that, Unset has no remaining purpose, and I drop it from GameMode.EMode; other uses of Unset still need a look. GetPlayers will keep a squad that is already loaded. After SaveRecords, I call GameSession.Stats.UpdateCareerSummary.

The existing career-match test is the right place to check this. It should take the id of the first field player before the match. After FinishCareerMatch, it should assert that PlayerRecordData.LoadOrCreate for that id has matchesPlayed equal to 1, and that CareerManager.PlayerData.SummaryData.matchesPlayed is also 1. The existing checks on the score, the results and the week's results stay as they are.